The stage info popup's helper test only covers picking a friend's hero. It never checks the sidekick side: a hired helper from the sidekick list that costs gold. That flow needs coverage too. Opening the sidekick tab should list hireable heroes with their gold price. Picking one should show its name on the popup. Starting the battle should charge for it and bring it in as the third hero. Without a test, a break in hiring sidekicks would go unnoticed.

The test AHelperIsChosenForAStageFromItsInfoPopup now opens the adventure layer and stage 1. It opens the friend tab of Popup_StageInfo and clicks the first friend slot, FRIEND_SLOT_0000 under HelperFriend. It checks that buddyTextLabel reads "Arthur" and that Brienne's slot is disabled. Then it starts the battle and expects three teams on the left. The sidekick path (unit/sidekick_unit_list, 100 gold each, paid through stage/sidekick_reward) is never exercised, so the third hero in the battle always comes from the friend list.

I'll extend the same test rather than write a new one. The session is already on the popup with a friend chosen. So after the friend pick I can call StageInfoController.getSideKick, wait 30 frames for the list, and show the HelperSidekick layer. Then I click its first slot, using the same path shape under HelperSidekick/slotGrid. Following the friend pattern, I both click it and call HelperSlotController.click, then show buddyTextLabel again. Choosing a sidekick probably replaces the friend choice. That means the label should now read "Cedric", while the earlier "Arthur" line stays in the output from the first show.

The new assertions pin down two things. The sidekick slot shows a CostGoldLabel with text "100", and buddyTextLabel shows "Cedric" after the pick. I keep the existing battle regex for three left-side teams; here it shows a third hero joins, but not whether it is the sidekick or Arthur. I won't assert gold deducted, because the output doesn't expose a balance. The payment through stage/sidekick_reward probably still needs a look on the server side. The comment on the test should describe the sidekick tab and the cost.